When the game runs on the headless host, the startup web-service flow and the information dialog cannot work. The main manager has no information dialog to open and no ad list. The interstitial-ad and cross-promotion managers are never created. So the ad-status answer, the "more games" URLs, the back button's neutral link and incentive dialogs have nothing to land on. I want the boot scene to provide these pieces, with working answer and close buttons on the dialog. Then the web-service behaviour (status report, ad flags, incentive rewards) can be driven and checked like on a phone.

Today the boot routine builds the Android command, notification and dialog managers, the save database and ORM access, and the main manager. It sets saveData and the debug and clear flags, then lets Host.Fill supply the rest. It creates no interstitial-ad manager and no AppExTradeManager, and it never sets MainManager's ad list or any of its information-dialog fields. Code that handles the loadAdStatus answer, or opens the incentive dialog through OpenInformationDialog, therefore probably has either nulls or whatever generic objects Fill invents. Neither gives a window whose openFlag means something, or buttons that call back into MainManager.

I build InterstitialAdManager and AppExTradeManager next to the other managers. AppExTradeManager gets ad space ids 1 and 2 for the Japanese and English sides, matching the ids the test ad list uses. Before Fill runs, I give MainManager an AdList with an empty Ad array. That mirrors what the editor serializes until the service's answer replaces it, so code that walks the list before the answer sees nothing instead of failing.

I build the information dialog as a MessageWindow named InformationDialog under MainManager's transform, with a Text label and a Title label. It has a PositiveButton and a NegativeButton, each with its own UILabel, placed at (-100, -100) and (100, -100)… more precisely, both sit at y -100, with x at -100 and 100, so they don't overlap. The fields I assign are informationDialog, informationDialogTitle, the positive and negative objects, and the two button labels. MainManager holds two positive TouchMessage references, positiveMessage and positiveMessageVerCheck. I point both at components on the positive button, since the game probably picks between them depending on the dialog kind. It still needs a look whether both can fire on one touch.

The wiring is the same everywhere: add a TouchMessage that sends a method name to a receiver and, optionally, Close to a window. So I write it once as a public static Button(button, receiver, method, closes) and return the TouchMessage. Making it public lets the mode select and ranking scene builders reuse it for their OK, send, skip and back buttons. Writing the same two SendObject entries inline in each scene would repeat them many times. When closes is null, no Close entry is added, which is what buttons that only notify their manager need.

A test should start a game with an empty device id and answer updateUserStatus and loadAdStatus. It should then check the saved ids and the login total. It should also check moreUrl, the back button's neutral text, MainManager's backButtonNeutralUrl and the InterstitialAdManager.AutoShowCreate output. Incentive answers should open the dialog so that openFlag turns true. Pausing should send the login history and status. The Program "type" command lets tests fill the UIInputs these scenes now contain.